The view models override `AnayticsFeatureAbandonOnNavigatingAway`, but each one names the tuple elements differently: `isAbandon`, `enabled`, `triggerAbandonEvent`, `ShouldAbandonOnNavigatingAway`, and so on. That makes the overrides hard to read and compare across screens. All of them should use one consistent set of element names, and behaviour and analytics output should stay the same.

Every screen overrides `AnayticsFeatureAbandonOnNavigatingAway` with its own names for the three tuple elements. In the review-payment screen they are `isAbandon`, `featureAbandonAnalyticsKey` and `analyticsDictionary`. Other screens use `enabled`/`featureName`/`variables`, `triggerAbandonEvent`/`abandonmentEventName`/`eventValues`, `AbandonOnNavigatingAway`/`AbandonEventAction`/`AbandonEventPayload`, or `ShouldAbandonOnNavigatingAway`/`FeatureAbandonId`/`AbandonmentProps`. The values are the same kind of thing everywhere: a flag, a feature-abandon key such as `OneTimePaymentAbandon`, and the `MsgContext`/`MsgFeatureName` dictionary. Only the labels drift.

I'll use `isAbandonment`, `analyticsEventId` and `analyticsValues` in every override, including this one. The values stay untouched, so this screen still returns false with `OneTimePaymentAbandon`. An override can't change tuple element names from the base member, so the overrides compile only if the base uses these names too. Any caller that reads the result by element name, though, probably sees the base declaration's names, and that declaration still needs a look. In the PCI screen, the tuple literal still uses the old names as labels. That should only warn, not fail. A test should pin down that each screen's flag, event id and dictionary entries are unchanged.